In the Bathroom setup, the local that holds the "NaPsu" object is called `pet`. That is misleading. The object is not the pet. It is a holder placed in WC that carries whatever sits on the pet while the pet stands in the WC: the feather, the bubbles, the colliders, the dirt spots and the suds. Anyone reading or changing this code will probably assume they are dealing with the pet itself. The local should be named for what it actually holds. Behaviour and the scene hierarchy must stay exactly as they are.

In Bathroom, `Obj("NaPsu", WC, -2, -1, 0)` creates an anchor under WC, and a trailing comment explains that it holds what lies on the pet while it stands in the WC. The local for it is named `pet`. Many things are parented to it: "Pena" (which in turn parents the six "Balonce" bubbles), the "soap-collider" and "ZvukKolajder" boxes, the four "Fleka" spots, and the three "Sapunica" objects created inside the `With` lambdas. At every one of these call sites the bare name `pet` suggests the object is the pet itself. A reader then needs the comment to learn otherwise, and it is easy to assume that moving or toggling `pet` affects the pet.

I am renaming the local to `onPet`, which matches the comment and the object's role. I considered renaming the game object "NaPsu" itself. I am not doing that, because other code may look it up by name and so depend on the string, and the request is only about readability. I am also leaving the comment in place, since it still explains the placement.

This is a purely local rename. Every reference to `pet` in this method has to change, including the ones captured inside the lambdas that build "Sapunica1" to "Sapunica3". If I miss one, the compiler will stop on the undefined name, so nothing can be left stale silently. Positions, parents, tags, active flags and components all stay as they are. The `balonciki` and `soap` objects already parent to WC directly, so they are untouched. Related files in the same namespace are getting similar renames of terse locals, such as `f` to `shelfType`, `B` to `Cell` and `F` to `ParseFloat`. Those are independent and need no coordination with this one.

Because no behaviour changes, a test only needs to pin down that the built hierarchy is the same as before. "NaPsu" should sit under WC at (-2, -1, 0) with "Pena", the colliders, and the Fleka/Sapunica objects as its children. Each UnistyTrigger1–3 `Sapunica` field should reference its matching child. Any existing scripted scenario for the bath should run the same way.